Pressing Esc while editing a cell in a grid on this screen, when running under Mono, removes the editing box but leaves focus nowhere, so the keyboard stops working until the user clicks somewhere. Esc should cancel the edit, keep the cell's original value, and return focus to the grid, as users expect.

Right now ProcessCmdKey handles one case. When F1 arrives from a control that implements IDataGridViewEditingControl, it forwards the key to OnKeyDown and consumes it, because the editing box swallows the key and KeyPreview never sees it. Every other key goes to base.ProcessCmdKey, so Esc is left to the grid's own handling. Under Mono that handling apparently just removes the editing control and leaves no control focused. I don't want to subclass the grid or hook each editing control separately, so I'll add an Esc branch next to the F1 one in the same override.

The branch checks that the key came from an editing control. It also checks that EditingControlDataGridView is not null, since the control may already be detached. It then calls CancelEdit on that grid so the cell keeps its previous value, calls Focus on it, and returns true so the grid doesn't process Esc again. Esc pressed while not editing still falls through to the base unchanged. A test should confirm that after Esc the edited value is discarded, the grid has focus, and F1 still reaches KeyDown.